The browser test classes each keep their own copies of the grid-row lookup and the helper that steps into a dialog layer. These copies have drifted apart, and some still switch into a layer before its page has loaded. The flaky waits should go, and the helpers should be shared.

This test class has private Row and IntoLayer helpers. IntoLayer takes the last displayed ".dlg-box iframe" and waits only for document.readyState to be "complete". A new iframe can report complete while it is still at about:blank or has no form yet. Other classes carry near-identical copies. Some pick the last iframe whether it is displayed or not. Some check location.href, and some wait for a form. I want one strict version of each helper on the shared base class, made protected. The new IntoLayer waits for the frame to have left about:blank, for readyState to be complete, and for a form to exist. I then delete the private copies here and in the sibling classes.

Two classes keep their own Row with a different selector or a textContent match, so they cannot simply drop theirs. Their Row is marked new so that it deliberately hides the base method. This class relies only on the shared behaviour, so NewType and the rest of the tests should work unchanged. A test should check that a layer with a slow page is entered only after its form is present.